Several presentation view models use throwaway local names such as temp, temp2, num, list2 and value2. A reader has to trace back each one to learn what it holds. Rename these locals so each name says what the variable contains, and make sure behavior does not change.

In the Obw view's Refresh, the list value read from the "GateViewTrace" parameter is held in a local named temp. It is then passed to Traces[0].Update together with _zeroSpanTraceHolder.NumberOfValidPoints. The comments nearby already say that index 0 is the gate trace. The name temp hides that, so I will rename it to gateViewTrace, matching the parameter it comes from. The same cleanup applies in the SweptSA, Pvt and WlanEvm view models: num becomes markerNumber, list2 becomes yAxisUnits, value2 becomes editRuAllocationAction, and temp/temp2 in the frequency and time converters become scaledValue/absValue.

This is a pure rename of locals. Every use has to change together, or the build breaks, and the compiler catches any reference I miss. No logic, comparison or threshold moves, so existing tests should pass unchanged. I also need to check that no new name collides with an existing member or local in the same scope.